Several test files each repeat the same lookup of the recorded player's single row in the app's online score table, and each tweaks it slightly. The lookup should live in one place so every test checks the stored online score the same way and stays easier to maintain.

In this test, after the quiz finishes, I create a new ScoreOnlineManager, fetch the scores for AppConstant.Online_appId, and use Assert.Single to find the one row whose UserGuid matches new UserManagement().UserGuid. JobTests does the same thing through its own private Table() helper. That is two spellings of one idea. I'm putting a static OnlineRow() on Session, which the tests already use to drive screens, so every test reads the row the same way. It still uses Xunit.Assert.Single, so a missing row or a duplicate row still fails the test.

With the lookup gone from this file, the Bridenex.MBoss and Bridenex.MBoss.Business usings are probably unused, and I can drop them. Session needs those usings plus System.Threading.Tasks. JobTests loses Table() and its two call sites switch to the helper. The asserts stay the same here: (14, 20) for ScoreValue and TotalQuestion.